Touching an item should report the side it is actually touched from, and today it often does not. Blank objects, and items with no model, get a collider built from empty bounds, so a player landing on one is not reliably reported as touching it from above. Narrow, tall items touched from the side come out as the wrong side. Power-ups should each end on their own timer, and that needs covering by a test.

In ScenceInteractItem, touchSide is picked by comparing a contact angle against thresholds built from colliderSize. The checks run in order Up, Down, Forward, Back, Right, Left, and the first match wins. angleR uses Atan(y / z), but angleL uses Atan(x / y), so its ratio is the wrong way round. For a narrow box, say 0.4 across and 2 tall and deep, x / y is 0.2, and Cos(Atan(0.2)) is close to 1. The sideways test almost never passes, and the contact falls to another side or keeps its last value. Using y / x instead, in the same form as angleR, fixes the threshold. The second cause is that items with no model build their collider from new Bounds(), which has zero size. A unit box at the item's own position gives them a real shape to touch, and I'll update the comment that describes this.

The tests turn off runForward so the player stays still. The first places a blank object at height 0.5 with the player lifted 3 above it, runs for a second, and expects Up. Then it gives a second item a 0.4 by 2 by 2 colliderSize, moves it 0.7 to the left, and expects Right. I still need to check that setting colliderSize after placement really reshapes the collider. For power-ups, EnergyDetectControl should be gone after 4.5 seconds while EnergyUpControl is still present, and EnergyUpControl should be gone one second later.